The Word-to-XML converter form, along with the Excel converter it works alongside, has grown small bits of clutter. There are temporary variables that are used exactly once. Dialog results are stored only to be compared on the next line. One variable is declared far from where it is first assigned. A whitespace check repeats itself. We'd like these spots tidied so the event handlers read directly and are easier to maintain. Behaviour must stay exactly the same: the button enabling, the dialogs, the suggested save name and directory, and the worksheet and program-name handling.

In the form, the constructor and FileOpenTextBox_TextChanged both copy FileOpenTextBox.Text into a local filename just to pass it to File.Exists, with redundant parentheses around the call. The open and save handlers store ShowDialog() in a result variable and compare it to DialogResult.OK on the next line. SaveXmlButton_Click declares initDir as string.Empty at the top, but only assigns and reads it inside the non-blank branch. I plan to inline the single-use locals, compare ShowDialog() directly, and declare initDir with var where Path.GetDirectoryName assigns it. The filename local in the save handler stays, because it is used several times. All of these are pure refactors: the same expressions are evaluated in the same order, so the Convert button's enabled state, the dialog flow and the suggested "rozkład" file name do not change.

The companion Excel code gets the same treatment. The matched temporary in the worksheet lookup loop goes. cell.Address.ToString().Substring(1) drops the ToString, which is probably redundant if Address is already a string; I still need to confirm that type before relying on it. The three NazwaProgramu checks OR together IsNullOrEmpty and IsNullOrWhiteSpace. The second already covers the first, so IsNullOrWhiteSpace alone keeps the first-seen-wins rule intact.

The one case worth a thought is initDir. Narrowing its scope is only sound because nothing outside the if block reads it, and the handler shows that. Its existing blank check still guards the bare-file-name case. Tests should pin behaviour rather than structure. The Convert button is disabled for an empty or missing path and enabled for an existing file. A whitespace-only NazwaProgramu is still replaced. The first non-blank value is still kept.